The Teamwork client's status event is called onPageStatusChanged, but it reports connection answers such as a session ID, a user list or an error, not page status. The name misleads anyone subscribing to it. The event, its subscribers and its documentation should use a name that matches the delegate type OnConnectionStatusChanged.

Today Teamwork declares its event as onPageStatusChanged, typed OnConnectionStatusChanged. Raise reads that event, and the summary comment names it too. The dialog subscribes teamwork_onPageStatusChanged in Load and removes it on close, and the test fixture attaches an anonymous delegate to it. Nothing about pages happens here: each line the server sends back, like "sessionid|ID", "userlist|…" or "error|text", is passed through this event. The name probably just stuck. I will rename the event to onConnectionStatusChanged, and the dialog handler along with it, so the pairing is obvious.

This is a rename only. The dialog still wraps the handler in the same delegate type for both += and -=, and that matters: the comment warns that a mismatched unsubscribe leaves teamwork holding onto a closed form. So Load and the close handler have to change together. Raise, the doc comment and the test subscription change as well. The compiler should catch any other subscriber I miss, though the whole project still needs a search. The existing test, once it subscribes under the new name, should still record the type and value it receives.